The daily report layout code that builds the Excel sheet is cluttered with explicit casts on every worksheet cell access, even though the cell range already exposes the merge and style members being set. The noise makes the row and column arithmetic in the layout hard to read and review. Similar leftover casts sit elsewhere in the project, on controller settings lookups and on HVAC border styles. Please tidy these away so the code states only what it does. The generated report must look exactly the same: same merged cells, same labels, same borders.

The daily layout routine, ExcelBaseLayoutForDaily, builds the header block for a controller. It merges a title range, then merges the temperature and humidity heading ranges and a run of single-value headings (outdoor, exhaust, mix and monitoring temperature and humidity), and then draws thin, dotted and outline borders across the record columns. Every one of those writes goes through ws.Cells[address] wrapped in an explicit cast to mExcelRangeBase before touching Merge or Style.Border. The cast does no work that I can see: it adds nothing the call site needs beyond what the indexer returns, and it makes each line twice as long as the arithmetic it sits next to.

The reason the casts matter is readability. This method depends on careful row bookkeeping: the humidity span relies on left-to-right argument evaluation with an assignment inside the GetAddress call, and the border block relies on a pre-increment of row inside another call. Those are the places a reviewer needs to look at, and the repeated casts bury them. The same pattern of needless casts shows up in the alarm code that reads Multiply, LowDP, HighDP and the IsUsed flags from additional_List through an "as Dictionary<string, object>" conversion, and in SetHVACStateCall, which casts hvacOnStyle and hvacOffStyle to Style. I am treating all of these as one cleanup.

I am choosing to drop the casts in place rather than pull ws.Cells[address] into a local variable for each block. A local would be a tidier shape, but it would restructure every block and make it harder to confirm that the address each write uses is unchanged. Stripping only the cast keeps every statement in the same position with the same operands, so the row and column logic is untouched and easy to compare. I leave the now-redundant parentheses around ws.Cells[address]; they are harmless and keep the edit minimal.

The edge case I still need to check is what the Cells indexer really returns. If it returns mExcelRangeBase, removing the cast is a pure no-op. If it returns a derived type, I have to make sure that type does not hide Merge or Style with its own member, because then the call would bind differently without the cast. The same goes for additional_List: removing the "as" only keeps behaviour if its declared type already has a string indexer returning the stored value; otherwise it will not compile, or lookups could bind to something else. A missing key still throws KeyNotFoundException, as the comment there says, and I am not changing that. For hvacOnStyle and hvacOffStyle, the fields need to be typed as Style already.

Nothing else has to move with this. The comment about staying in step with the 12 used in ExcelPrintData still holds, since row = datum + 11 is unchanged, as are DAILY_REPORT_TOTAL_RECORD_COUNT and the loop that places dotted separators under each record row except the last. SetExcelText calls, colours and alignments are left alone.

A test should pin down that output is identical. Generating a daily report for a controller before and after and comparing the workbook gives the check I want: the same merged ranges, the same heading text in the same cells, and the same border styles on the same edges. For the alarm path, a controller with Low and High limits set should produce the same alarm keys at, above and below each threshold, and the HVAC border should pick up the on and off styles as before.